The grid cell classes spell the access-right and value-state enum members differently from file to file, such as READ_ONLY, R, HDT_ACCESS_R, MODIFIED, User_Set and INVALID_VALUE. The library should build against one consistent set of names without changing how read-only cells and value states behave.

In this combo box file, the dropdown handler cancels when the tag's AccessPriv equals ACCESS_RIGHT.READ_ONLY. The list-selection path rewrites ComboBoxText when the picked text differs, or when DataState is VALUE_STATUS.INVALID_VALUE. Other grid files spell the same ideas as R, HDT_ACCESS_R, READ, NONE, UNDEFINED, MODIFIED, User_Set, EMPTY and SYNCHRONIZED. The enums now probably use one naming scheme: READONLY and INVALID for access rights, and INITIAL, DIRTY and REFRESHED for value states. I map each old spelling onto the new one rather than keeping aliases, so that only one vocabulary remains.

The tricky mapping here is INVALID_VALUE to INITIAL. The nearby comment still talks about an "invalid" state, so the wording and the intended meaning still need a look. The text box cell maps EMPTY to INITIAL in the same way. Every other use of these enums across the project has to be renamed in the same pass, or the build breaks. Tests should pin two things. A READONLY combo cell must still block the dropdown. Picking the same entry while the cell is in the INITIAL state must still rewrite the value.